Game Day Setup's "New" button has no test coverage today. A user runs it to start the next game day from the current one. Nothing checks that the dialog's choices produce a correct new game day: the right home and opposition clubs, the chosen date, quarter 1, and inactive so the current day stays live. Nothing checks that the current day's home players carry over with their time-on-ground records, or that the screen switches to the new day with those players selected. We want that covered. The per-menu screen-opening test also checks the same behaviour six times, and one menu entry is enough.

The client tests have a Theory, MenuEntry_OpensItsScreenDockedAndClosesItWithTheWindow. It clicks six menu entries on frmParent: game day setup, both rotations entries, match-ups, play calls and rotation labels. For each one it checks that a single clsScreenSuperClass of the expected type lands in pnlParent. It also checks that the screen is visible, docked Fill, named in brackets in the window title, and closed along with the window. That behaviour sits in frmParent's hosting code, not in the individual screens. Running it six times adds cost and little protection. I am turning it into a Fact on mnuMatchUps, asserting Assert.IsType(Of frmMatchUps). The class summary should then say "opening client screens" instead of "each".

The real gap is the New flow in frmGameDaySetup. Clicking butNewGameDay opens frmNewGame, which is probably modal. That means PerformClick does not return until the dialog closes, so the test cannot fill the dialog in afterwards. I could add a way to inject the dialog's answers into production code, but I would rather leave the screen alone. A Windows.Forms.Timer ticks on the UI thread, and its ticks still fire inside a modal dialog's message loop. So I create the timer with a 100 ms interval, start it just before the click, and let its handler answer the dialog. The handler finds every open frmNewGame and sets the home club, the opposition club, tomorrow's date and the game day to copy from. Then it presses butOk. I dispose the timer right after PerformClick returns.

There are a few edge cases. The handler takes a ToList snapshot of Application.OpenForms, because pressing OK closes the form and changes that collection while the loop runs. If the dialog is not open yet on some tick, the loop does nothing and the timer simply ticks again. For the opposition club I read the current game day's GameDayOppositionClub, so the test needs no extra setup. I compare the date through ToString("d") so any time-of-day part does not cause a failure. Before clicking, I call AddPlayer(5, "Forward", Nothing) so the current game day has exactly one home player to copy.

The assertions cover what the user relies on. The screen's cmbGameDaySelect must now point at a game day other than m_guidGameDayID. That row must have the chosen home and opposition clubs, tomorrow's date, GameDayCurrentQuarter "1" and GameDayActive "False". The inactive flag matters because the new day has to sit beside the current one rather than replace it.

The player checks follow. clsDbpGameDayPlayers for the new day must return a single row named "Player 5". lblHomeTeamSelectedCount must read "1", which shows the screen reloaded for the new day. clsDbtTimeOnGround.GetEntryByPlayer must return an entry for that player on the new day, so the copy includes the time-on-ground bookkeeping and not just the player link.

Alongside this, frmParent loses its mnuTiming_Click handler, the one that opened frmTiming as a separate tool window. I still need to check that the designer's menu item and any other references to mnuTiming are handled consistently, so the build stays clean. The remaining menu test does not touch the timing window, so it is unaffected.